Every time the web view is opened, another UniWebView component gets attached to the game object, so components pile up across repeated opens. Separately, the back handling fires Back_Click even when the web view panel is hidden, which triggers navigation the user didn't intend. Both should stop.

In the setup code I call gameObject.AddComponent<UniWebView>() every time, before checking whether uniweb is null. Only the first call wires up OnLoadComplete through GetComponent. Each later call attaches another UniWebView to the same object that nothing references. The fix is to add the component only inside the null check and assign the result straight to uniweb, so there is exactly one instance and one subscription. I prefer that over keeping the unconditional add and guarding it with GetComponent. The field already tracks the instance, so asking the object again adds nothing.

The else branch at the bottom calls Back_Click unconditionally. If WebViewWidget's UIPanel has alpha 0, the widget is effectively hidden, and a back press shouldn't act on it. I'll gate the call on alpha > 0. Testing should confirm that repeated opens leave a single UniWebView, and that back does nothing while the panel is invisible.